Images loaded from a URL leave their HTTP responses open, so repeated downloads can leak connections until requests start stalling. Decoding images from local files also holds on to more than it needs. Both loaders should release everything they open while still returning usable images.

The URL loader creates a WebRequest, takes the WebResponse and hands its response stream straight to Image.FromStream. It never disposes the response, so the connection stays held until finalization. Wrapping the response in a using block is the obvious fix, but GDI+ may keep reading from the stream it was given after FromStream returns, and that stream would then belong to a closed response. So I copy the response stream into a MemoryStream first and decode from that copy. The MemoryStream must stay alive alongside the image, and it owns no unmanaged resource, so leaving it undisposed is fine. The bare catch probably still swallows any failure the way it does now.

The file loader reads the bytes, decodes, then closes the file stream. I'd close the file first, since decoding only needs the byte array. It copies sourPhoto into a new Bitmap and drops the intermediate, which I now dispose right after the copy. A test should load from a URL, let the response be closed, and still draw or save the image without an error.